The Just For You refer-a-friend tile decides whether to show itself by asking only whether referrals are supported. Its visibility should instead follow whether the member can actually refer a friend, so members who can't refer don't see a tile that leads nowhere.

Right now IsVisible on JustForYouReferFriendSectionViewModel combines two things. One is the remote EnableReferAFriendV2 toggle from AppRemoteConfigProvider.GetToggle. The other is _referAFriendChecker.IsReferAFriendSupported. Both are read on every access. Support is the wrong question for this tile. The member should see it only when they can refer, so the checker's CanReferFriend is the property to read. I'm keeping the remote toggle as the first guard, and I'm leaving the property as a computed expression rather than caching a value, so both parts stay live as the doc comment describes.

The checker comes from the LORVINOR.Forms.DX.ReferFriend namespace, resolved as IReferAFriendCheckerService, so this file needs that using. I still need to confirm the interface actually exposes CanReferFriend. A test should cover three cases: the toggle is off, which hides the tile whatever the checker says; the toggle is on and CanReferFriend is false, which hides it; and both are true, which shows it.